The system settings list loads only the global parameters from sys_SystemSettings. Parameters that exist only as per-user settings, such as the skin, never appear, so users cannot see or edit them there. The list should also include the current user's own parameters when no global parameter with the same code exists, without duplicating codes that are already listed.

Right now the loader fills _Settings with a single query against sys_SystemSettings, ordered by ParamCode. It then overwrites each row's ParamValue with SystemSettings.Current.GetValue for that code and calls AcceptChanges. Rows kept in sys_SystemSettingsByUser are never read, so a parameter that only exists per user, like the skin, is missing from the table. I will keep the database in a local IDatabase and run a second query against sys_SystemSettingsByUser. It filters on UserID with a parameter bound to Loginer.CurrentUser.Account, which means I need the DRAROVIO.DB import for CommandHelper and IDatabase.

Each user row gets imported with ImportRow, but only when _Settings has no row with that ParamCode yet. That way a code defined globally stays single, and the global row still gets the value from SystemSettings.Current. In the Select filter I escape single quotes so an odd code cannot break the expression. Imported rows sit after the global ones, so the combined order is no longer strictly by ParamCode. A test should cover a user-only code appearing once, a code present in both tables appearing once, and a code containing a quote.